Printing a sheet from Form71 can crash the process under libgdiplus. When the sheet's page Graphics is finalized after its printed bitmap has already been freed, libgdiplus crashes. The crash should not happen, and the Form71 test should not need a workaround to avoid it.

Today the Form71 test reaches into Form71's private field "g" by reflection and calls GC.SuppressFinalize on it. The test's own comment says libgdiplus crashes when it finalizes the sheet's Graphics after its printed bitmap, seen as the test domain unloads, and that the program never frees either object. That hides the crash in the test and leaves it in the program. The better fix is for Sheet to dispose its page Graphics, pg, in Dispose(disposing) before calling MyBase.Dispose. That way the Graphics goes away in the right order before the bitmap, and the finalizer has nothing left to do.

With that in place, the reflection hack in the test is no longer needed and should go. The test should still print through Button2, then click Button3 and print through Form72's Button1, and assert each print gives a PDF. It also has to run to domain unload without crashing. That unload is the real check. I still need to check that Sheet is actually disposed somewhere along the Form71 and Form72 flow, and that pg is always set before Dispose runs, because disposing a Nothing pg would throw.